The amend and check parameter dialogs for to-time orders declare their window as the more general NormalWindow, even though what they build is always a DefaultWindow. Related strategy dialogs need the same cleanup, so the declared type matches the window actually created.

Right now the amend and check dialog builders create a DefaultWindow but store it in a variable declared as NormalWindow. The object initializer sets Title and ShowInTaskbar on it, so the base type probably exposes those as well. The broader declared type hides whatever DefaultWindow adds, and it doesn't match the type the code really uses. The good-till-order add and modify dialogs do the same thing, so I'll fix those together.

The simplest fix is to declare the variable as DefaultWindow. I'm not using var, because an explicit name keeps the type clear next to the initializer. Once that's done, I need to look through how each window is used later on and make sure nothing relies on it being treated as NormalWindow. The PortfolioReplace dialog gets a smaller cleanup: I'll drop its Common. qualifier on DefaultWindow and leave its Window declaration alone. Nothing should change at runtime, so the build is the real check. A test could confirm that each dialog still opens with the expected title.